The qx permission record's Update, Delete and GetModel are not tied to one operator. Update rewrites every row, Delete empties the table, and GetModel reads whichever row the query returns first. Once more than one operator has permissions stored, editing or removing one operator's rights damages the others. Each of these should act only on the record for the current czyid.

Right now the qx class builds its UPDATE, DELETE and SELECT without any WHERE clause. Delete passes an empty parameter array, and GetModel does the same, so the code has no idea which operator it is working on. The existing test only ever inserts one row, which is why it still passes: reading back "the" row gives the right one, and deleting everything leaves an empty table as it expects. I want to restrict all three statements with "where czyid=@czyid" and bind czyid as a VarChar 20 parameter. That matches how the class already declares @czyid for Update. Update already declares a @czyid parameter first; I probably need to check how OLE DB's positional binding lines it up with the WHERE placeholder.

The test should add a second operator, O2, with different values. It should then check that GetModel loads O1 or O2 depending on which czyid is set before the call. After updating O1's xtsz, GetList should give "1" for O1 and "0" for O2. After deleting O1, only O2 should be left. This makes sure no operation reaches into another operator's row.